Reading the ServerId and SiteId columns into the reporting parameters wraps an already-string value in a redundant cast. It adds noise and probably draws redundant-cast warnings. The cleanup should leave the stored values and all behaviour exactly as they are now.

When the reporting code builds `_Parameters`, it stores `EventClassData.ServerId` and `EventClassData.SiteId` by calling `ToString()` on the reader value and then casting the result to `string`. `ToString()` already returns a string, so the cast does nothing at run time. I can drop it without any change in what `_Parameters.Add` receives. The neighbouring entries (`TimezoneOffset`, `Ident`) stay as they are. The same kind of redundant cast also gets tidied in a couple of places elsewhere.

I am keeping this to a cast removal on purpose. Moving to a typed getter such as `GetString`, or adding a `DBNull` check, would change behaviour. Today a `DBNull` column becomes an empty string through `ToString()`, and those alternatives would throw or yield null instead. That is not the goal here. A test should check that ServerId and SiteId come out as the same strings as before, for both ordinary values and `DBNull` columns.